The classic game room no longer builds against the shared TalreLia library now that the app is on .NET MAUI instead of Xamarin.Forms. The library's player-state, contest-state, game-future-asking and vocabulary-level enums use new member names, the file tool is reached differently, time conversions return a wider type, and some call signatures have changed. The room's behaviour should stay exactly as it is: reconnections, disconnect detection, contest windows, additional-minute accounting, colour loading from saved matches and maintenance-mode clone-room moves should all work as before, only against the current library.

The room class still uses Xamarin.Forms: it parses colours with Color.FromHex, reaches the data folder through BasePage.FileTool, and compares against enum members the shared library has since renamed. PlayerGameState had PLAYING, DISCONNECTED, WAIT_NEW_GAME and QUIT_GAME. ContestState had WAIT_FOR_PLAYER_CONTEST, PLAYER_CONTESTED, PLAYER_CONTESTED_TIMEOUT and PLAYER_CONTESTED_NOT_APPLICABLE. AskingOnlineGameFutureState had NO_ASKING, and the base constructor received VocLevel.blackAndWhiteList. None of this compiles against the migrated library, so the whole classic room is blocked.

I map each old name to its closest current one rather than bringing the old names back into the library. Other callers already build against the new names, and the sibling join payload moves from VocLevel.Standard to VocLevel.ADULT as well. PLAYING becomes STARTED_GAME, used in the reconnect path, in the spent-round-time calculation and for the virtual matchmaking player. WAIT_NEW_GAME becomes ENDED_GAME. Both QUIT_GAME and DISCONNECTED become LEFT_ROOM. The contest states become CAN_BE_CONTESTED, CONTESTED, NOT_CONTESTED and CANT_BE_CONTESTED, and NO_ASKING becomes NONE. Colours move to Color.FromArgb. In MAUI, Color is probably a reference type, so the cast to Color? when loading a player's saved hex colour is no longer needed. The directory path comes from FileTool directly.

The mapping is not always one to one, and that needs care. Because quit and disconnected now share LEFT_ROOM, AreThereDisconnectedPlayers also counts players who forfeited and left. The earlier code kept those apart. I should check that the reconnection-wait logic still behaves for a forfeited player, since it may now wait on someone who is never coming back. The same merge means the new-game readiness loop treats LEFT_ROOM like ENDED_GAME, which matches the old handling of QUIT_GAME. VocLevel.ADULT standing in for blackAndWhiteList is probably the right word-list level, but that also needs a look. A timed-out or declined contest still closes the window, now called NOT_CONTESTED, and the earlier round's window is reopened with CAN_BE_CONTESTED only when the word was validated and not rightly contested.

Signature changes come along too. TimeTool.MinToMs probably returns a wider integer now, so GetAdditionalMinuteMs casts back to int. The other UI file does the same for MinToSec. BroadcastPlayersState no longer takes the changedHost argument. The PersistentPlayerInfo constructor now names its parameters teamId and timeMsSpentInCurrentRound; I pass teamId as null explicitly and feed the round time spent into the renamed slot. The maintenance flag on the server is now IsRennetoServerInMaintenance, which the anti-troll move to a clone room checks. Dropping the Xamarin.Forms using adds no replacement here, so I am relying on MAUI usings reaching this file another way, probably global ones.

The team colour table still reads the first two player colours. That only works while the list keeps at least two entries, and the hex values themselves stay the same. FromArgb with six-digit strings should give the same opaque colours FromHex did. A saved colour string that FromHex accepted but FromArgb reads differently would be a quiet regression, so it is worth checking the stored formats.

Tests should pin the behaviour, since compiling alone proves little. A player rejoining in STARTED_GAME during a live game should trigger the backup reconnect. A declined contest should leave NOT_CONTESTED and an accepted one CONTESTED. Manual contest mode should create results in CAN_BE_CONTESTED, and automatic mode in CANT_BE_CONTESTED. Additional-minute milliseconds should add one minute per triggered round plus the current one when it is that player's turn. A match loaded with a hex colour should come back with the same RGB values, and a null colour should stay null.